The part-parsing loop that builds each Part from the input dictionary is hard to read. Rings, the flattened point list and ShapeStarts are built with long chains of fully qualified static System.Linq.Enumerable calls nested inside each other, while the lines just below already use ordinary LINQ method syntax. I want these expressions written in the same plain style, with parsing behaviour unchanged: same rings, same start indices, an empty list when "starts" is missing, and the same width and height.

Right now each entry of input["parts"] is parsed by casting p["rings"] to IEnumerable and converting every ring and every coordinate to a double array. Each step is written as an explicit System.Linq.Enumerable.Select, Cast, ToArray or ToList call, so the nesting runs inside out and one line grows very long. The flattening into all and the conversion of p["starts"] with Convert.ToInt32 are written the same way. Yet WidthMm and HeightMm already call all.Max and all.Min as extension methods, so System.Linq is probably already in scope. I expect nothing else in the file needs to change for the extension form to compile, but I'll confirm the using is there.

I'll rewrite the three expressions as left-to-right chains: Cast<object>().Select(...).ToArray() for coordinates, ToList() for rings and the outer list, SelectMany(r => r).ToList() for all, and Cast<object>().Select(Convert.ToInt32).ToList() for starts. The method groups Convert.ToDouble and Convert.ToInt32 go to Select exactly as before, so overload resolution should pick the same conversions. The types stay List<List<double[]>>, List<double[]> and List<int>, which matters because Rings and ShapeStarts are assigned directly. This matches the tidying elsewhere, where redundant qualifications such as System.Action and System.Text.StringBuilder are shortened.

A test should pin down the current results. For a part whose x values run from 10 to 60, WidthMm should be 50, with index 0 read as x and index 1 as y. Points from every ring should count toward the bounding box. ShapeStarts should match the input when "starts" is present and be an empty list when it is absent. Names should still count up from "Peça 1".